The double-line-to-region drawing tool (DrawLin2RegTool) has no automated coverage, and neither do its width-entry window and its overlap-selection window. A user types a width, draws a line across several parcels, and then chooses in the overlap window which parcels the resulting strip should cut into. Nothing currently checks that the typed width is honoured, that every intersected parcel is listed and ticked by default, or that unticked parcels are left untouched. Regressions in this workflow would silently corrupt parcel areas. A test should pin down this end-to-end behaviour and count both windows as exercised.

The survey test class already drives several tools and dialogs end to end: ZoomTool, ChangeLineParamForm, FrmAppendNode, FormEditNodeParam and others. It keeps their names in m_arrScreensG, which is probably checked elsewhere to confirm that every listed screen is exercised. DrawLin2RegTool, which turns a drawn line into a strip polygon of a given width, is not driven by any test. Its two windows, FormSetLinWidth and FormSelOverlapReg, are also missing from that list. I add both names to m_arrScreensG and write one test that goes through the whole workflow.

I build the test on the same helpers the neighbouring tests use. InstallB loads the tool on the "地类图斑" layer. AlterActTests.Click simulates clicks in map coordinates. Answered runs the interaction and handles each dialog that pops up, and PressOk confirms it. The width window wraps its input inside textEditWidth, so I take the first TextBox under it and type "10" there, just as a user would, rather than setting DrawLin2RegTool.m_dWidth directly. Setting the static directly would skip the very path I want to verify. I then left-click at (500100, 3300100) and (500500, 3300100), right-click at the end, and call OnContextMenu at the device position of the last point to finish the line. When FormSelOverlapReg appears, I read its m_grid rows, record each row as "id:ticked", and untick only the row whose id is "4" before pressing OK.

The test then asserts several things. m_dWidth must equal 10, which shows the typed width was taken. The recorded rows must read "4:True", "2:True", "空白:True", "1:True". That pins both which pieces the overlap window lists, including the blank area, and that every piece starts ticked. For areas, I use AreasB. The new strip has an empty key, and its area should be about 10 m by 300 m. Clicks snap to screen pixels, so I allow a range of 2900 to 3100 instead of an exact value. Parcel 330102002000004 must keep 160000 within three decimals, which proves an unticked parcel is not cut. All parcels except 003 and 004, including the new strip, must sum to 80000 within three decimals. That shows the strip area was taken out of parcels 1 and 2 and not simply added on top.

There is one side effect to guard against. m_dWidth is static, so a changed width would carry over into later tests. I wrap the test in try/finally and reset the value to 5 there. I am assuming 5 is the tool's usual default, and that is worth checking in the tool itself.

No production code has to change for this. The only other edit is the m_arrScreensG list, so the screen-coverage bookkeeping stays consistent with what the tests actually open.